Converting a negative world position to a voxel or chunk coordinate gives the wrong cell. The world-to-voxel conversion moves every negative coordinate one cell too far (with scale 1, x = -0.5 lands in -2 instead of -1). The chunk lookup and the actor conversion send exact negative multiples one cell too far (x = -8 with chunk length 8 gives chunk -2, not -1). As a result, voxels drawn or looked up below the origin end up in the wrong place or the wrong chunk. Every negative position should map to the cell that actually contains it, just as positive positions already do.

Three conversions in this tool try to handle negatives by decrementing after the division. The world-to-voxel one already calls Mathf.FloorToInt, which rounds negatives down on its own. The extra `if (p.x < 0) n.x--` therefore shifts every negative coordinate a second time. WorldSpaceToChunkSpacePosition and WorldToVoxelActorPosition use an `(int)` cast, which truncates toward zero. For them the decrement is right for non-integral negatives, but an exact negative multiple truncates to the correct value and is then pushed one cell lower. So -8 over 8 becomes -2, and -1 over an actor scale of 1 becomes -2.

The clean fix is to floor the quotient and drop the decrements everywhere. One alternative would be to keep the cast and make the decrement conditional on a non-zero remainder. That would copy floor's behaviour in a more fragile way, and it would still leave the first function doubly shifted. Floor matches what the voxel conversion already tries to do, and it leaves positive results exactly as they are now, since flooring a non-negative quotient equals truncating it. Negative zero compares as not less than zero, and it floors to 0 either way, so that case does not move.

The enums are now reached through `using static VoxelToolbox.VoxelEnums`, so this file's import has to change along with every other file that used the old namespace. The chunk centre should also come from GetChunkLength so that voxelScale is included. I'd like the world's draw path to go through these conversions consistently too, which probably includes VoxelWorldSpaceToChunkSpacePosition and VoxelSpaceToVoxelLocalChunkSpace. Those still need a look for the same truncate-then-decrement pattern, because a local-chunk index built on a wrong chunk index would be off as well.

Tests should pin down the boundaries. With scale 1, world-to-voxel should give -1 for x = -0.5 and -1 for x = -1, and 0 for 0.5. With chunk length 8, chunk space should give -1 for -3, -1 for -8, -2 for -9, 0 for 7.9, and 1 for 8. The actor conversion should give -1 for both -1 and -0.5 at scale 1. A round trip is also worth checking: converting a chunk's origin from ChunkSpaceToWorldSpacePosition back to chunk space should probably return the same chunk.